The Android project's generated resource class only has a static constructor. It has none of the nested resource groups that the build and referenced support/material libraries expect. Code that resolves boolean resources such as the tablet flag, attribute IDs or color IDs has nothing to bind to. The class should expose these groups so the app builds and resolves resources. It should also stop producing missing-XML-comment warnings.

Right now the Resource partial class in DRALETO.Mobile.Droid has a static constructor that calls ResourceIdManager.UpdateIdValues() and nothing else. Anything that expects nested Attribute, Boolean or Color classes has no target. That includes library code that looks up abc_action_bar_embed_tabs, config_materialPreferenceIconSpaceReserved, mtrl_btn_textappearance_all_caps or our own is_tablet flag. I'm following the shape the resource tooling emits. Each nested class gets a static constructor that also calls UpdateIdValues, so IDs are remapped at runtime, plus a private constructor so it can't be instantiated. Boolean is a plain class holding the aapt constants 0x7f040000 through 0x7f040004. Attribute and Color stay partial so other generated pieces can add members to them.

Public members here carry no XML docs, so I wrap the file in pragma warning disable/restore 1591 rather than turning the warning off project-wide. The constant values must match the compiled resources. Other resource groups and the .resx/values files probably need matching updates, and that still needs a look. A test should check that the app builds and that Resource.Boolean.is_tablet resolves to a valid ID at runtime.